Fading out a cue when stopping it with a fade time, or fading a group of cues to a new volume, has no audible effect: the sound stays at its current level until it stops abruptly, or the volume never changes. Timed stops and volume fades should ramp the cue's volume smoothly over the requested fade time, as callers expect.

Every place in SysSound that starts a volume fade calls setFade with the control block ID, a target value, the fade time, a stop-when-done flag, and then a literal 0 as the last argument. There are four such places: the two stop paths taken when fadeTime is greater than 0f, the loop that fades each control block to its cue's m_Volume.m_Value scaled by the requested volume, and the stop-by-block path. The last argument is probably a Fade flag set that tells the fade what to act on. Passing 0 selects neither a target nor a parameter, so the fade most likely drives nothing. The stop-when-done case would then just cut off at the end, and the plain volume fade would never change the sound.

The fix is to pass Fade.TargetCue | Fade.ParamVolume at all four call sites, because each one means to change the volume of the whole cue. I keep the call sites as they are rather than changing setFade to treat 0 as a default. A default would hide the same mistake elsewhere and could wrongly affect callers that target other parameters. I still need to check setFade's flag handling, and whether any other caller passes 0. A test should start a cue, stop it with a positive fade time, and check that its volume falls steadily to zero before the block is released. A second test should fade a group of cues and check that each one reaches m_Volume.m_Value multiplied by the requested volume.